The built-in "5+" profile should be called "5plus". That is the name the home screen, the saved preferences and the active nickname are expected to show. The account screen must still refuse to modify or delete this default profile, the same as it does for "0-5".

Today CreateUser guards its modify and delete handlers by comparing the selected user's name against the literals "0-5" and "5+". If the guard matches, the handler returns early. The default users are seeded elsewhere, in User_Manager and CoverScreen, under the same names. Once those seeders write "5plus", the guard here stops matching. The default older-age profile would then become editable and deletable. So both comparisons in CreateUser have to switch to "5plus" together with the seeders. The check stays a plain string match, and as the existing comment says, any user who happens to carry that name is treated the same way. I update the comment so it quotes the new name.

Any other place that compares against "5+" still needs a look. Profiles saved earlier under the old name will probably no longer be protected.

A test should pin down the first-run state: "name1" in PlayerPrefs is "5plus", the label shows "5plus", and tapping that user sets "activeNickName" to "5plus".